The `runWizard` method in Synopsis.Wizards returns a bool through a local called `flag`, and the name says nothing about what the value means. A reader has to trace the whole step loop to learn that it records whether the wizard's changes were committed. Rename it so the return value's meaning is plain where it is declared, set and returned.

Right now `runWizard` declares `bool flag = false` and returns it at the end. The only other places that assign it are the two branches after `wizard.commitChanges(null, out fatal)`. It becomes true when the commit succeeds. It is set back to false when the commit fails with a fatal error, and in both of those cases `curStep` moves to `WizStep.Done`. The comment there already explains that a fatal failure ends the wizard with false. So the value means "the changes were committed", and `committed` says exactly that. I'm renaming the local rather than adding a comment on the declaration, because the name shows up at every use, including the final `return`.

This is a pure rename inside one method. The signature and return type stay the same, and callers see no difference in behaviour. The non-fatal else branch never touches the variable today, and that stays true after the rename. There is no new behaviour for a test to pin down. The existing callers and tests should compile and behave exactly as before.